Two small spots in the proxy controller carry clutter. The Graph "me" lookup stores the result in a temporary variable only to return it on the next line. The Qlik websocket connect creates a cancellation token source that is never cancelled or disposed. Both should be cleaned up with no change in behaviour, so the code reads plainly and drops an unneeded disposable.

In the Graph helper, the result of graphServiceClient.Me.GetAsync() goes into a local named user, which is returned right away. Returning the awaited call directly says the same thing. Further down, the websocket proxy path builds a CancellationTokenSource named ccs, never calls Cancel on it and never disposes it, and uses its token only for qlikSocket.ConnectAsync. A token from a source that is never cancelled acts just like CancellationToken.None, so I can pass None and drop the source. That also stops creating a disposable that is never disposed.

Another option is to keep the source and wrap it in a using, or tie it to context.RequestAborted. But tying it to the request would change behaviour: an aborted client would then cancel the upstream connect. That may be worth doing, but it is a separate decision, so I leave it out. I need to check whether ccs is used anywhere else in that method, for example inside CleanupSockets. Since this is a pure refactor, the existing tests or a manual websocket connect should behave the same as before.